Joining clips that have different frame rates can produce a join that never finishes, so the output is never written. Every part should come out at one common frame rate. The join test should cover clips with mixed rates, so that this stays fixed.

The join test in VideoJoiner.Tests starts three clips of different sizes and checks that the output's duration is the sum of theirs. Today all three are probably created at the same default rate, so the test never reaches the case where concatenating parts with different rates fails. In the join code, GetInputsAndFilters scales, pads and sets the SAR on each part, but it does not set the rate. I am giving the filter chain an fps step. It uses the user's frameRate when one is set, otherwise the first video's rate with " fps" stripped, and 25 if both are empty. That means passing frameRate into GetInputsAndFilters.

For the test, the smallest change is to have Ui.Clip make the second clip with extra "-r 30". The clips then differ in rate as well as in size and sound. The test should still assert the summed duration and the success message. If it hangs or times out, the problem is back.